The command parameter dialog mishandles typed values. A motor interval of 2.3 s is rejected, although it is a whole tenth. A light time that is not a quarter second stays in the box instead of reverting to the slider's value. Typing a subroutine number keeps the previous subroutine's name, which then overwrites the name stored under the typed number. All three need fixing and covering by tests.

The Leave handlers in Fro_Para parse the text as a double and multiply by 100. With 2.3 that gives 229.99…, so the Math.Floor check fails and the slider's old value comes back. Parsing as decimal keeps the hundredths exact. ParaEdit_Leave_TIME has a second gap. A whole number of hundredths that is not a multiple of 25 reaches no branch that rewrites the text, so "1.3" simply stays. It needs an else that restores the slider value. The range check should also use the slider's 1..255 rather than 127. For subroutines, the slider raises trackBar_Scroll_ETC only on Scroll, so a typed number never refreshes the shown name. Switching it to ValueChanged makes typing behave like dragging. The same double and missing-else problems probably exist in the sibling handlers elsewhere, so those need the same fix.

The test goes into the existing drop test. It types into Para_Edit0 and raises the named Leave handler through Priv.Raise. It should pin three things: 2.3 becomes "0,23,100,100,0,0" in Para; "1.3" reverts to "0.25" from the default slider value; and after typing 2, SubTitle entries "A" and "B" both survive. SubTitle is global state, so the finally block must reset it.